Renaming a folder from the folder tree through the rename command does not yet work with the rename dialog the way the rest of the rename features do: the command hands the dialog shell items, and it should hand it the folder's path instead. Renaming as a whole also has no end-to-end coverage. That means inline rename with F2 in the list and in the tree, the rename dialog's trim, replace, insert and extension-case operations, and undoing a rename from File > リネーム履歴. A regression in any of these would go unnoticed. The tree command should work, and all of these paths should be covered by a test.

TreeRenameCommand first checks that the item still exists with LanlalorDirectory.ExistsFileOrDir(item.Path). It then builds a one-element CShItem array from the tree item, passes that to a new RenameForm and shows it modally. The rest of the rename flow is probably meant to work on plain path strings. The dialog renames files on disk and records history entries by name, so an array of shell objects is the wrong currency here. The fix in the command is small: build a string array holding item.Path and pass that. Before settling on this I still need to check the other RenameForm call sites, including the one behind the item menu's 名前の変更 entry, so that every caller hands over the same kind of argument.

The larger part of the work is a test, because nothing exercises rename today. I'll add a RenameSteps routine that runs inside a ValviDor session, plus a Rename fact that prepares the folder and compares the result with a single expected string. The folder holds a.txt, a subfolder t, and a file named "コピー ～ x (1).txt". That name has a copy prefix, a wave dash and ASCII brackets, so the trim and replace operations have something real to change. RenameForm's insert operation uses the file's date, so I set that file's last write time to 2 January 2020. This keeps the expected name, "20200102x （1）.TXT", fixed.

Inline editing is the awkward part. Pressing F2 starts a label edit, but the edit box lives in private fields of the ListView and TreeView. I'll write an Edit helper that starts the edit on the UI thread, reaches the edit_text_box field by reflection (for a ListView it goes through item_control), sets the text and calls OnKeyDown with Return. In the tree, the F2 path is raised the same way, through Control.OnKeyDown. A simulated keystroke would be less predictable.

Anything that opens a modal dialog must be started with OnUIAsync, or the test thread blocks on ShowDialog. That covers the context menu click, the TreeRenameCommand call and the history menu item. After each one I wait until the form shows up in Application.OpenForms, for the rename dialogs also until it is visible, and only then drive its buttons and fields synchronously. For the history undo there is a confirmation box and then a closing dialog, which I answer with Yes and 閉じる.

The test should pin down these results. F2 in the list turns a.txt into b.txt on disk and in the view. F2 in the tree turns t into u, and the renamed node stays selected. The chained dialog operations give exactly the date-prefixed, full-width-bracket, upper-case-extension name. The tree command renames u to v, which proves the path-based argument works. The history lists the four old names: a.txt, t, u and the copy file. Undoing only the copy entry asks "全1アイテムのリネームを元に戻します。 よろしいですか？" and restores "コピー ～ x (1).txt" without touching the other renames, so the final listing is b.txt, v and the restored file.

Timing is the main risk. The file system and the view update asynchronously, so the list checks wait, with WaitFor, until the file exists and Shown reports it in the active list. The sorted ordering of history entries and directory contents keeps the comparison stable whatever order the controls use.